EMI12 device names that carry a function or channel suffix, such as "EMI12.F2SX/333mV", are not mapped the way the code comments describe. The expected result is "MMI 12 333mV.F2": the suffix is set aside, the base name is mapped, and the suffix goes back on the end. That should hold for every F and CH suffix.

Both the strip step and the re-append step are gated on isDeviceType(DT2_EMI12) and then a second isDeviceType call that lists F1 through F4 and CH1 through CH3. Inside the block, each suffix already has its own isDeviceType check. So the second outer check adds nothing if isDeviceType means "any of these". If it means "all of these", which I still need to confirm in its definition, the block can never run. In that case EMI12 names keep their suffix, and the mapping below fails to match, as the comment warns. My fix is to gate both blocks on DT2_EMI12 alone and let the inner checks pick the suffix. That works whichever way isDeviceType treats several arguments, so it is better than rewriting the list with explicit ORs.

The comment says the re-append uses the same condition as the strip, so both places must change together. Otherwise a suffix could be removed and never put back, or added when it was never removed. For a plain EMI12 with no suffix flag, the inner checks should probably all fail and the name should map unchanged; I'll check that. Tests should cover "EMI12.F2SX/333mV" giving "MMI 12 333mV.F2", a CH-suffixed name, and a suffix-free EMI12 name.